Categories are being reframed from "inactive" to "hidden". The split-transaction coordinator still asks for categories using the old inactive filter, and that no longer matches the category query's vocabulary. It should request non-hidden categories so it keeps compiling and means what it says.

The coordinator calls GetAllCategoriesQuery in three places, each with IncludeInactive: false. The first loads categories before matching split lines. The second reloads them after a category is created, so a later line with the same shop category reuses it instead of creating a duplicate. The third finds the "Shopping" parent. Since the query's parameter is becoming IncludeHidden, these named arguments have to follow the rename. I keep false so hidden categories stay out of matching and out of the parent lookup, which preserves today's intent. I rename rather than drop the argument because relying on a default would hide that filtering choice.

Other callers of the query, and its handler, probably need the same rename; I still need to check them. Tests should pin down that a hidden category is never matched as a line's category or chosen as the Shopping parent. They should also check that the reload after creation still prevents duplicates.